When the saved player file exists but cannot be read, for example because another process holds it locked, the game does not fall back to the backup copy. If the backup is damaged too, loading should still end in a fresh player rather than an error.

Right now, when LoadFromFile gives back an empty string, the loader returns null immediately and never looks at the backup. That is probably the path a locked or unreadable file takes. A damaged file goes through the try block instead and already reaches TryToRecover. The fix is to send the empty case to TryToRecover as well. I prefer this to adding a second recovery routine. TryToRecover has its own problem: it calls DecryptPlayer on the GamePlayerBackup1 string without any guard, so a corrupt backup would throw. I wrap that call, log the message with Debug.LogError, and return null.

The test needs to cover three cases. First, the file is held open with FileShare.None while Player.Init runs, and the recovered Id_Client must match the saved player. Second, both the file and the backup hold junk, and Init must produce a player with a different id, probably a new one. Third, the test finishes by saving the original player again, so later tests start from clean state.